In the MagnifyingGlass script, the private flag that controls whether the glass follows the mouse is named mIsStarMove. The name is unclear and misleading. It should have a name that plainly says the glass is currently moving, so readers understand Update, Move and Stop at a glance. Behaviour must not change.

Right now MagnifyingGlass keeps a private bool, mIsStarMove. Move sets it to true and Stop sets it to false, and in both cases only when isUseMagnif is set. While it is true, Update converts Input.mousePosition to a world point through Camera.main, pins z to -1, and moves the glass there. The name probably means "start move", but "Star" reads like a typo or a reference to a star object. That makes Update harder to read than it should be. I'll rename the field to mIsMoving, which says what the flag means: the glass is following the pointer right now.

This is a pure rename of a private field, so every use of it lives inside this class: the declaration, the check in Update, and the assignments in Move and Stop. Nothing outside the class can refer to it, and since it is private and not serialized, no inspector data or scene files depend on the old name. I won't touch isUseMagnif, because it is public and other code or scene data may rely on it. No new tests are needed beyond confirming the class still compiles and that Move and Stop toggle following as before.